When the mail job URL is built, the user name, password, data string or job name can contain characters such as &, =, ?, # or spaces. These break the query string, so the page receives wrong or truncated values and the mail job fails. The values must reach the page exactly as the user entered them.

Right now MailURL is built with string.Format, and raw values are dropped straight into the query string. Those values are _App.gcUserid, _App.gcUserPass, _App.gcDataString and _MailClientParameter.JobName. Any reserved character in them ends a parameter early or adds new ones. A password containing "&" would cut off Password and leave a stray key. A data string with "=" or ";" would also come through mangled. I plan to wrap each free-text value in Uri.EscapeDataString. I prefer it over Uri.EscapeUriString, which leaves &, = and similar characters alone and would not fix anything. I also prefer it over pulling in HttpUtility, which may not exist in this client profile. jobType, Firmnumber and FinancialYear are probably numeric or controlled values, so I leave them as they are. The base uri is already a well-formed Uri.

One edge case: EscapeDataString throws on null. If gcUserid or JobName can be null here, that needs a check. The receiving page must URL-decode its parameters, which a standard query-string reader normally does. It should not decode them a second time, and that still needs a look. The raw values going to InsertJobMasterAsync stay untouched. A test should build the URL with a password like "a&b=c d" and a job name with spaces. It should then check that parsing the query gives back the exact originals.